In TrainDriver, the per-house snapshot list `houseTransform` only ever holds positions (a `List<Vector3[]>`), while its partner lists are named for what they hold, like `houseRotation`. The name suggests it stores whole transforms, which is misleading when reading the restore code or adding to it. The local array built while taking a snapshot is also just called `houseArray`, which doesn't say what it holds. I'd like these names to describe their contents so the snapshot and restore logic reads clearly. Behaviour must stay exactly the same.

TrainDriver keeps three parallel lists for house checkpoints: `houseTransform` (a `List<Vector3[]>` of locomotive positions), `houseRotation` (a `List<Quaternion[]>`), and `houseWaypoints` (a `List<int[]>`). When the lead locomotive (i==0) reaches a waypoint whose PathInfo has a house, the code fills a Vector3 array, a Quaternion array and an int array, one slot per locomotive. If `arrayControl` doesn't already mark that waypoint, it sets the flag and appends all three arrays. The restore path later indexes the lists with `houseArrayIndex` to put back each locomotive's waypoint, position and rotation. The only issue is naming. `houseTransform` holds positions only, and the temporary `houseArray` says nothing about its contents. Next to `houseRotation` and `houseRotationArray`, this reads as if position and rotation were handled differently.

I'll rename the field to `housePosition` and the local to `housePositionArray`, matching the rotation pair. I considered swapping the two Vector3/Quaternion lists for a single list of a small struct, which the parallel lists seem to invite. That would change data layout and the indexing in restore, though, and is beyond what's asked. A plain rename keeps behaviour identical.

Occurrences to update: the declaration, the allocation in setup, the read in the restore loop, and the Add in the snapshot block. The field is `internal`, so other scripts in the same assembly could refer to `houseTransform`. That needs a project-wide search before I finish, since a miss would be a compile error, not a silent bug. It isn't serialized (internal, non-public), so no Inspector data is lost by renaming. There's no new logic to test. A playthrough that reaches a house and then triggers a restore should still return the locomotives to the same positions and rotations as before.